The new battle scene has no way to announce what happens during a level. The board root, the skill manager and the add-move and end panels all need to tell each other and the UI about things like setup finishing, turns ending, tiles being eliminated, items being used, skills being played, extra moves being offered, and the level being won or failed. The shared event hub has none of these battle notifications today. It should carry them all, so the battle pieces stay decoupled and the UI can subscribe to them the same way it already does for other game events.

The event hub in the Garvibex namespace is a plain class. It declares a set of `EventHandler<T>` events, such as `DamageToEnemyHandler`, `RefreshLimitHandler` and `RefreshNewMaskHandler`. For each one it offers a public `FireXxxEvent(sender, arg)` wrapper that passes the handler to a shared `Fire` helper. The new `BattleMain` calls `EventSystem.Instance.FireBattleInitEndEvent`, and `PuzzleSkillManager` calls `FirePlayerSkillStateEvent`. Neither method exists yet. So the problem is simply missing surface: the battle code has nothing to publish through.

I will follow the existing pattern. For each battle notification I declare an event, and for all but three I add a one-line wrapper that goes through `Fire`. I considered letting `BattleMain` expose its own C# events, or handing panels a direct reference to it. Either would tie the add-move panel, the item bar and the UI to the scene root. The rest of the game already routes through this singleton, so staying with it keeps subscription code uniform. A C# event can only be invoked from inside its declaring class, which is why the wrappers must live here.

The new events cover battle init end, pass-level limit, player state change, show add-move, block item use, skill ready, skill to board, eliminate, eliminate end, eliminate collect and level fail. Their argument types are split across two namespaces. `BattleInitArg`, `BattlePassLevelLimitArg`, `BattlePlayerStateChangeArg` and `ShowAddMoveArg` are in `Garvibex.Battle`. `EliminateArg`, `EliminateEndArg`, `EliminateCollectArg`, `BlockProperArg`, `LevelFailArg` and the skill args are in `Garvibex.Core`. So the file needs both usings. I am also adding wrappers for battle fail, turn end, last bonus and player skill state. Those reference `BattleFailHandler`, `BattleTurnEndHandler`, `LastBonusHandler` and `PlayerSkillStateHandler`, which I expect are already declared elsewhere in this class. I need to confirm that before building, or the wrappers won't compile. Battle fail takes a bare `EventArgs`, so its wrapper signature should match.

I am declaring `BattlePlayerStateChangeEventHandler`, `SkillReadyToPanHandler` and `SkillToPanEventHandler` without fire wrappers in this pass. I still need to look at whether any caller outside this class must raise them. If one does, it can't do so without a wrapper, and I will have to add one. The `Fire` helper's null handling also needs a glance. The battle will often fire events nobody listens to yet, such as eliminate collect. That path should be a no-op rather than a `NullReferenceException`, and I expect the shared helper already handles it.

A test should subscribe to each new event, call the matching fire method, and check that the handler gets the exact sender and argument instance. A second test should call each fire method with no subscribers and confirm it completes without throwing. An end-to-end check worth keeping: starting the battle scene raises the init-end event once with the current level data, and a skill performed by the skill manager produces a player-skill-state notification with `IsEnd` false.